The app misbehaves when it runs on Mono. Adding a category, note, picture, file or link does not make the new row current, so Cancel removes the wrong row. Saving a dialog commits the row without the values just typed into its controls. Right-clicking a text box shows Mono's built-in menu instead of the app's own context menu. Each of these should behave as it does under Windows Forms.

Every add path passes the result of BindingSource.AddNew to a sub-form's binding source. A Cancel then calls RemoveCurrent, relying on AddNew having made the new row Current. Mono's AddNew leaves Position unchanged, so RemoveCurrent can delete some unrelated row. The save buttons call EndEdit and trust it to push the bound controls' values into the row first. Mono's EndEdit skips that step, so the typed name or text is lost. And Mono gives each TextBox a built-in ContextMenu, which it shows in place of the ContextMenuStrip set in the designer.

I'd rather fix each case once, as extension methods in the shared extension module, than patch every form. AddNewCurrent sets Position to IndexOf the new item. EndEditPulled calls WriteValue on every binding in the CurrencyManager and then calls EndEdit. UseContextMenuStrips walks the control tree recursively and clears ContextMenu only where a ContextMenuStrip is set, leaving other controls alone. All these helpers are harmless under Windows Forms, where they repeat what already happens. Every AddNew and EndEdit call site in the forms changes over, and each form's Load calls UseContextMenuStrips. Tests should check that Cancel removes exactly the new row, that the saved rows carry the typed text, and that a right-click opens the strip. The test helper probably has to set the menu's source control through reflection.